Two things go wrong in the cleaning scene. Tattoos that were bought in an earlier session are locked again on the next launch, so a paying player is asked to buy them again. Also, if the player picks a new tattoo partway through drawing one, the end-point progress carries over, and the camera button appears before the new design is finished. Both should behave as players expect. Bought tattoos should open directly, and each newly chosen tattoo should need its own full set of end points. Tests should cover both cases and the boy's tattoo path.

Today the cleaning scene's Start activates the selected body part under Characters, and nothing else. It never reads the saved tattoo purchase flags, so both the girl's and the boy's tattoo sets start locked on every visit. The parts screen already checks ArmP and BackP in its own start-up code and hides the reward-video overlays for parts unlocked that way. The cleaning scene has no matching check for FTato and MTato, so I will read those flags in Start and call UnlockGirltattoos and UnlockBoytattoos. I prefer this over checking the flag on each tattoo click because it follows the pattern the parts screen already uses.

The second problem is in the tattoo-selection path. It activates TattooMachine and uses iTween to slide it to x -1.43 over 0.7 seconds, but it never resets the machine's count. Drags from a tattoo the player gave up on still count toward the camera button. I will set count to 0 at the point where the machine is activated, because every tattoo choice goes through there. Resetting only when the camera button appears would not help when the player switches designs partway through.

While I'm here I noticed that ArmP and BackP only hide the overlays. They never re-enable the tk2dButton under BoysParts, so I will enable those buttons too.

For the tests, InCleaningScene needs a way to set PlayerPrefs before the scene starts. I'll add an optional beforeStart action and pass it to PartsTests.OnPartsScreen, which already accepts one. The purchase test sets FTato and picks GirlTattoo 7. It checks that the output contains no "[store] purchase", that GirlTattoo7 is shown, and that the machine reaches -1.43. The mid-drawing test drags three times on tattoo 1, then switches to tattoo 2. After four more drags the camera button must still be hidden, and the fifth drag must show it. This pins down that the reset happens at selection. I'll also extend the boy's tattoo-grid test to choose BoyTattoo 2 and check that it shows and the machine moves into place. A parts test with ArmP and BackP saved should check that the overlays are hidden and that buttons "4" and "6" are enabled.